In the pass handler of the game engine, the steal check on an ordinary pass does not work. The local flag that holds the steal result has the same name as the steal-check function, differing only in case, so the call resolves to the flag rather than the check. Passes that do not come off a drive or a double team should get a real steal check again, as the comments say.

In B0AAA the local Boolean passstolen starts False. When the pass did not come off a drive or a double team, the code assigns it from PassStolen(). VB names are case-insensitive, so inside this method the local hides the PassStolen function. The call then refers to the Boolean itself, which probably either fails to build or never reaches the steal logic. Everything downstream depends on that flag: whether CheckForOffenseMistake runs, the branch that sets PlayResult to "PassStolen" and starts the Pass move, the out-of-bounds branch, and the foul check gated by homebox(Game.Defenders).

The smallest fix is to rename the local and leave the function alone. PassStolen is a member of CGameEngine and is probably called, or at least named, elsewhere in the partial class, so renaming it would touch more code. I'll use bPassStolen and update every read of the flag in B0AAA: the assignment, the two If tests, the ElseIf with checkforoffensemistake, and the homebox condition. The logic stays exactly the same. The drive and double-team passes still skip the steal check and keep the flag False. The sibling pass outcome in the Else branch deserves a look too, in case it repeats the same name. A test should pin down that an ordinary pass really calls the steal check and that a steal leads to the "PassStolen" result, while a pass off a drive or double team never checks for a steal.